When a battle finds a boss, the result screen should show the boss banner, but today the banner is only an empty inactive object with no animation component, no materials, no logo and no collider. The banner should play properly and only accept a tap once its logo has scaled in. The battle's GameManager also has no enemy hit point list set.

In the battle scene, BattleResultManager's bossAni is built with Off("BossAni", ...), which is just a bare inactive object. Nothing can animate it or catch a tap on it. I'll build it as a Prefab<BossAni> instead. It gets three materials for the bar, the background and the logo, all on the "Unlit/Transparent Colored" shader, which is the same shader used for the friend warning texture elsewhere. It also gets a Logo child and a BoxCollider that starts disabled, and its gameObject is assigned back to bossAni. My guess is that BossAni turns the collider on once the logo has scaled in, which is why it starts off. That needs checking against BossAni itself. Tapping the banner presumably calls AskFightBoss, which now closes the award window and returns to the menu, where the boss is then fought.

Separately, GameManager leaves enemyUnitHp unset, unlike enemyUnitPosArray next to it. I'll give it an empty array so code reading it doesn't hit null. A test should check that the banner cannot be tapped before the logo finishes scaling, that it can be tapped afterward, and that a battle with no hp data runs cleanly.